Only the full reminder set for a profile can be scheduled today. Debug tools such as the console need a way to schedule a single local reminder at a chosen time and later see what is queued, soonest first, for testing notification behaviour.

Today LocalReminders schedules reminders for a whole profile (it logs "Reminders scheduled for" with the profile name), runs Validate on Update, and does nothing on Dispose. Nothing accepts a single LocalReminderData from outside, so a debug command that wants to queue one reminder cannot. I plan to add a public Schedule method that takes one LocalReminderData and appends it to a public list, Scheduled. This keeps the existing profile path untouched. I sort the list by time after each add, so readers always get soonest first and never have to sort it themselves. For a small debug list, sorting on every add is cheap and simple.

I ignore null input rather than throwing. I log the title and time on the Notification channel, the same channel the existing message uses. Equal times can end up in any order, because List.Sort is not stable. Dispose does not clear the list; whether it should still needs a look. A test should check that null is ignored, that items added out of order come back ordered by time, and that each accepted item appears once.